When someone asks for an authorization code on the code entry form and the licence service refuses the request, the user is not told clearly what happened. The form should show one error message saying that the licence service refused the request and that the user should contact technical support. Without it, users cannot tell a refusal apart from an ordinary failure.

In frmEnterCode, the user fills in name, CNPJ, e-mail, DDD, phone, serial number and installation, then presses btnCodigo to ask for a code. The click handler probably handles a successful reply and maybe transport errors, but a reply where the service rejects the request is not turned into its own message. The user likely sees nothing, or a generic message that does not mention the refusal. I want the handler to detect that reply and show the form's existing modal error box once, with the standard "Ocorrência de erro" prefix, the refusal wording, and the usual advice to contact technical support. Reusing that prefix keeps the message consistent with the other errors the form shows, so I won't add a new dialog style.

The test should drive the real form. It fills every field with valid-looking values and forces btnCodigo to be enabled, so the click does not depend on validation timing. It then clicks inside WithLicenceService, which I expect stands in for a refusing service. CloseModals dismisses each modal and records its msgbox_text. The assertion pins the exact full text and also that exactly one message appears, which catches a duplicate or a follow-up dialog after the refusal.